Discount countdowns on arsenal weapons and bullet skins show the wrong remaining time for players whose phones are set to a non-UTC time zone. The expiry is held in UTC, so the countdown should be the same everywhere. Tests must be able to run under a foreign time zone and reliably restore it.

The two discount rows compute the remaining time as DiscountExpireDate minus AppDateTime.UtcNow.ToLocalTime(). That treats the expiry as local time, while the discount's own check reads it as UTC. On a phone set to Asia/Tokyo, the countdown is off by the zone's offset. I am dropping ToLocalTime in both rows so that both sides of the subtraction are UTC. The tests need to reproduce a foreign zone. One test already sets TZ by hand and calls TimeZoneInfo.ClearCachedData inside a try/finally, and it resets TZ to null, which loses any TZ the run started with.

I am moving that into EngineTest instead of copying the try/finally. A protected static helper sets TZ and clears the cache. Dispose calls it with the value of TZ captured when the class loads, so every test gets the original zone back even when an assert fails. The weapon banner test then uses the helper. The bullet skin test needs an expiry that is three hours and thirty seconds out in UTC instead of DateTime.MaxValue, and it needs to assert "3h" under Tokyo. That pins down the fact that the offset no longer leaks into the countdown. The arsenal test also runs under Tokyo.